In GamePlayManager, two local counters have misleading or vague names. In the game setup code, `numberOfPlayers` actually counts only human players, which decides whether the turn timer is on. In `CheckForWinner`, `num` counts the current player's packed pawns. Rename both so readers understand the timer and win logic without tracing the loops. Behaviour must not change.

The setup code loops over the four entries in `PlayersManager.Instance.players` and increments `numberOfPlayers` only when a player's mode is `PlayerMode.Human`. The timer is then set when that count is greater than 1. The name suggests a count of all players, so a reader could think the timer depends on how many seats are filled, even though the comment says it is about humans. `CheckForWinner` has a similar problem: it counts how many of the current player's four pawns have `packedPlayer` set into a variable named `num`, then declares a winner when that reaches 4. I rename the first counter to `numberOfHumans` and the second to `packedPawnCount`.

This is a rename only. Comparisons, loop bounds and side effects stay identical, including the `OneGameCompletedThisSession` flag, `AddAndFlushRecordString`, and the winner index. Both variables are locals, so nothing outside these methods needs updating. The existing null-slot caveat in `CheckForWinner` stays as it is. A test is hardly needed, but one could pin down that the timer is on only with two or more humans and that a winner is declared only when all four pawns are packed.